Locating an element's plan view stops scanning at the first template view, so non-template views that come after a template are never checked and elements in them are not found. Also, the category is forced visible only when the view says it does not allow visibility control, which is backwards. Both should behave as intended.

In the loop over planos, a single condition breaks out when either a match has already been found or the current view IsTemplate. That means one template anywhere in the collection ends the search for everything after it, and the comment even admits this. Template views should simply be passed over. I split the condition: keep the break for a found viewPlan, and use continue for templates so the collector still runs on the later views. I don't want to filter templates out of planos itself here, because I haven't checked how that list is built or used elsewhere. Splitting inside the loop is the smallest change.

Later, for the element at detailApl[0], the code calls set_Visible on its category only when get_AllowsVisibilityControl(viewPlan) returns false. That is exactly when setting visibility is not allowed, so the check is inverted. I drop the negation and fix the comment to match. A test should put a template view before the view holding the element and confirm it is found. It should also confirm that a controllable category gets made visible, and that a non-controllable one is left alone.